The message box dialog names its only action button `button1`, with a matching `button1_Click` handler. Other dialogs in eAcoustic already call their confirm button `button_OK`, so this one is the odd one out. That makes the designer code harder to read, and tests that find controls by field name need a special case. The button should follow the same naming convention as the rest of the UI. Its appearance, caption, position and close-on-click behaviour must stay exactly as they are.

The MessageBox form declares an `AlririoButton button1`, creates it in `InitializeComponent`, and adds it to `Controls`. The constructor sets its caption from the last element of `aryMessage`, and its Click event goes to `button1_Click`, which just calls `this.Close()`. It sits at (288, 173) with size 104×23, `StateNumber` 4 and `TabIndex` 42, and it loads its bitmap with `resources.GetObject("button1.EntireBmp")`. Nothing in its behaviour is wrong. The name is the problem: it says nothing about the control's role. Sibling dialogs use `button_OK` for the same role, and AboutDlg is getting the same cleanup for its labels.

I'm renaming the field to `button_OK` throughout: the declaration, the construction, the designer comment header, the `Name` property string, the `Controls.Add` call, the caption assignment in the constructor, and the handler, which becomes `button_OK_Click`. Another option is to change only the field name and keep `button1_Click` and the `"button1"` Name string. That leaves the designer half-renamed, and the designer would likely regenerate those names inconsistently later. It's cleaner to rename everything the designer derives from the control name, so the next time the form is opened in the designer it produces the same names. All property values, such as location, size, font, `StateNumber`, `TabIndex`, `TabStop` and the default "OK" text, stay identical.

The subtle part is the resource lookup. The designer keys the bitmap by control name, so the call becomes `GetObject("button_OK.EntireBmp")`. The form's .resx must have its `button1.EntireBmp` entry renamed to match. If it doesn't, `GetObject` probably returns null, the button loses its image, and the failure may surface only at runtime. I need to check the resx file and rename the entry there, not just in code. I should also search for any other reference to the string `"button1"` or to `button1_Click` in this form's partial code or its callers.

Other places move in step. Another form wires `button_OK.Click` to a handler still named `button1_Click`. It and its code-behind should both use `button_OK_Click`, so the handler name matches its control there as well. AboutDlg's `label1` and `label2` become `label_APName` and `label_Version`, including their Name strings and the `label1_Click` wiring. Before renaming them, I'll check their entries in the AboutDlg resx too.

The tests reach into forms by field name through `Machine.Get`, so a rename breaks them only at runtime, not at compile time, unless I update them. The startup test that reads the MessageBox's three labels and its button text must look up `"button_OK"` instead of `"button1"`. The About dialog test must read `"label_APName"` and `"label_Version"`. Its expected string, "Alririo eAcoustics Management|Version 1.0.6 (c) 2005 Alririo Inc. All rights reserved.|Exit", should stay unchanged. Those assertions are what pin down that the rename is purely cosmetic: the same captions are still set from `aryMessage` and the `InsteAcoustic` values. Ideally a test would also confirm that the button's `EntireBmp` is non-null after construction, to catch a missed resx rename.